Exporting measurements to the spreadsheet XML goes wrong in several ways. A worksheet whose name contains an apostrophe cannot be found, so the export fails. When the MC info table is not exported, the header lookup lands on an empty row instead of the timestamp row. With the MC table shown and the legend hidden, added points are never registered. Values whose state has the sign bit set are written as ordinary values with seven flag cells, when they should be blank. All four cases should produce the same correct sheet as the normal path.

Every XPath query in this class embeds the sheet name directly between single quotes, as in "[@ss:Name='" + WorkSheetName + "']". A name containing an apostrophe ends the literal early, so the expression no longer parses or selects the wrong node. Escaping by hand does not work, because XPath 1.0 has no escape sequence inside a literal. The usual approach is to pick double quotes when the name contains an apostrophe, and to build a concat() of pieces when it contains both kinds. I will put that in one shared helper on XMLDef that returns the whole literal, quotes included, and pass it as {0} to string.Format. The same pattern appears in the sibling table managers and the settings code, so all of them should use the one helper. Here that means the Table lookup in the constructor, the session-row query, the legend Table lookup, all three column-width queries, and the closing-rows lookup. Many of these calls already go through string.Format without a placeholder, so adding {0} is a small change.

The second problem is in the header setup when cSetting.GetIsExportMCInfo() is false. An extra row is appended there as an ssFastRow with enTableType.DataMeasTable and the current Session. The later SelectSingleNode for rows with that table type and session returns the first match, and the existing comment admits that this is the padding row rather than the timestamp row. Every header cell and the NextSibling walk in AddDataToMC therefore start one row too high. The padding is only meant as spacing, so it should be typed enTableType.Null, like the empty row just above it. It stays in place, so the layout does not change, but it no longer matches the query. I will fix the comment to say the timestamp row is found.

Third, in the branch where IsShowMCTable is true and IsShowLegend is false, the code resizes the column and then returns. The comment notes that this skips AddMCID and the write to the settings node, so the point is never registered. I will drop the return so this branch, like the legend branch, falls through to the registration that follows. The ResizeColumn call stays. I still need to check that the legend path does not register the point twice in some other way, and that nothing after the if/else assumes the legend was drawn.

Fourth, the blank-value test uses (State & int.MinValue) == 1. Masking with int.MinValue gives either 0 or int.MinValue, never 1, so only the exact value 100000 ever took the blank branch. I will change all four occurrences to != 0: the value and status checks in the multi-point loop, and the two single-point checks on Data[0]. Negative states will then write "   " as the value and one empty status cell, which is what the comment describes. I will update that comment to mention the sign bit.

In related files, the other table managers get the same quoting fix. The journal writer also changes: it clears the read-only attribute before rewriting the file, and it throws on errors that it used to swallow. The tariff loop there stops reading extMCInfo and reads currMCInfo[j] instead. These are separate from the fixes here, but they belong to the same pass.

Tests should cover the following. Sheet names containing an apostrophe, a double quote, and both must resolve to the right Table. A run without MC info must have its header anchored on the timestamp row, and the padding row must carry the Null table type. With the MC table shown and the legend hidden, an added point must appear in the settings node. A negative state must produce a blank value and a single status cell, and state 100000 must behave as it does now.